Many service and calculator source files carry `using` directives for namespaces they no longer reference. The work-schedule service files are a clear case. The dead imports clutter the headers and create false dependencies on unrelated modules such as Employee, Position, Task and DomainEvent, which makes real dependencies hard to see. Trim every file to the imports it actually uses, with no change in behaviour.

The work-schedule service in `Calmeria.Service.Staffing.WorkSchedule` imports many namespaces its body probably never touches. These include the Employee and Position cargo and services, `Calmeria.Shared.AccessControl`, the DomainEvent support namespaces, GlobalConstants, Clone, WorkPattern, Commands, ServiceUtils, Calculator.Calculations, the Task cargo and service, ListHelpers and Protobuff. The remaining imports are the ones it still appears to rely on: Newtonsoft.Json, System.Runtime.Caching, the WorkSchedule cargo and data access, logging, `DataTransactionHelper`, SupportLibrary.Data and Caching, and System.Resources. The same pattern recurs across the sibling service, integration and calculator files, so I'm treating this as a single cleanup pass.

I remove only `using` lines and touch no code, so behaviour cannot change. The main risk is an import that supplies an extension method, or a type resolved through an alias or attribute. If I drop one of those, the build fails rather than breaking silently. `[Log]` still resolves through SupportLibrary.Logging, which I keep, and the `DataTransactionHelper` alias stays. Project references to the now-unused assemblies may also be removable, but that needs a separate look. No new tests are needed. The check is a clean build with no new warnings, and the existing test suite passing unchanged.